In chats, the friend chat list and the group members panel show a contact's raw phone number, such as +34600111222, in place of the name stored in the device's address book. People recognise contacts by name, not number. Wherever a known contact appears in these views, the display should use that contact's saved name, and the chat tests should expect the name.

Today ContactController normalises each address-book phone, prefixing "+34" when it is missing, and then checks it against contactList. It never records which name belongs to that phone. The chat views can only see member or sender phone numbers, so the row's contactName.text ends up as "+34600111222", and the MembersPanel shows "contactName: +34600333444". The fix is to store the mapping right after normalisation, before the duplicate-check loop. That way every phone read from the address book is mapped to its name in ApplicationController's contactsDictionary, even when the number is already in contactList. Keying on the normalised phone matters because group members are stored in the "+34…" form, and a raw key would miss them. I'm fairly sure contactsDictionary and the lookups in the chat panel and member views live on the view side, and those still need a check so they fall back to the phone when no name is found.

The tests should pin down the visible result. The created chat row should read "Ann". The members panel should list "contactName: Bob" for the logged-in user. After Ann is added to the group, her entry should be named, with the phone field now reading "Last played" under it. I won't assert anything about numbers with no saved name, because these tests don't set up that fallback.